The language-switch test only checks what happens after the dialog closes: the saved config value and the "All Lock" caption on the main form. It never checks the language dialog itself. A regression where that dialog keeps a stale or untranslated title would go unnoticed. I want the test to confirm that the dialog's title follows the interface language in force each time it opens: Chinese on first launch, English after switching.

Today the `Language` helper matches any `FormLang`, ticks one of two radio buttons, clicks the given `UISymbolButton` and returns true. It never looks at the form's own text. The test opens the dialog twice. The first time it picks English and confirms with `uiSymbolButton1`. The second time it picks the other radio button and clicks `uiSymbolButton2`, which probably dismisses without applying, because the config still reads 1 and the button still says "All Lock" afterwards. Neither pass verifies anything about how the dialog presents itself.

The simplest way to observe the dialog is inside the handler, while the form is live. The handler runs asynchronously under `Dialogs`, so I can't easily return a value from it. Instead I'll pass in a shared `List<string>` and append `f.Text` each time the handler matches a `FormLang`. One list shared across both `Dialogs` blocks keeps the order of the two openings. That lets a single assertion at the end cover both. The alternative is a separate capture variable per block, which would be noisier.

The assertion should pin down the exact sequence: "语言" for the first opening, while the app is still in Chinese, then "Language" for the second, after the switch to English. The order matters, and so does the count. Two entries prove the handler fired exactly once per click and not more. Only this test calls `Language`, so widening its signature needs no other updates.